In StatisticScreen, CalcGameOverBackgroundRect names its locals Xscale, Yscale, texscale and screenscale. Those names make the game-over background sizing math hard to read. The first two hold the texture's pixel width and height, and the other two hold aspect ratios. The locals should be named for what they hold, so the cover-and-crop logic is easy to follow and review. The on-screen result must stay exactly the same.

The method reads the gameover texture's width and height into Xscale and Yscale. It divides them to get texscale and compares that with screenscale, which is Screen.width over Screen.height. If the screen is narrower than the texture, it scales by height and shifts the rect left by half the overflow. Otherwise it scales by width and shifts up by half the overflow. It then assigns the rect to gameover.pixelInset. None of the names say that two of the values are pixel sizes and two are width-to-height ratios.

I'll rename them texWidth, texHeight, texAspect and screenAspect. I'll leave texproportion, destroyedpart and gameoverrect alone, because they are local to the method and still read well enough. Rewriting the branch math into a shared helper is tempting, since the level-select background probably does the same fitting, but that would widen the scope beyond naming. The comparison stays a strict less-than, and the divisions and the cast to float are unchanged, so results are identical. That includes the equal-aspect case, which goes to the width branch. A check should confirm that pixelInset comes out the same for a wide screen, a tall screen and an equal-aspect screen.